Dragging a resize handle on a primitive shape makes the edge opposite the handle drift. With the left or top handle it slides by half the size change, and with the right or bottom handle the left or top edge moves even though it wasn't grabbed. Only the dragged edge should move, so shapes can be resized precisely.

Right now, after setting the new Width and Height, the code computes a local shift of half the size change, multiplied by the handle's direction sign. It then rotates that shift back to screen axes and adds it to the Canvas position. For an unrotated shape, taking the left handle from width 50 to 30 moves Canvas.Left by +10, so the right edge ends up 10 to the left. A right-hand handle (dirX positive) also shifts the position by half the change, which drags the left edge. That half-delta rule is the bug, because it is neither a center-anchored resize nor an edge-anchored one.

I'll shift by the whole size change, and only when the handle is on the left or top (dir negative). Right and bottom handles leave the position alone, and corner handles combine both axes. I'll keep the existing Cos/Sin rotation of the shift so rotated shapes still move along their own axes. Whether the opposite edge stays exactly fixed under rotation probably depends on the render transform origin, so I still need to check that.

A test should pin down these cases:
- Unrotated, left handle, width 50 to 30: Canvas.Left gains 20 and the right edge doesn't move.
- Right handle: Canvas.Left is unchanged.
- Top and bottom handles: the same two results on Y.